Across the point-of-service code, including the printer barcode code, there are many casts that do nothing: values cast to their own type, byte masks cast to int, and arrays cast to System.Array before Array.Copy. They make simple comparisons and copies harder to read and add analyzer noise. Please remove them so the code reads plainly, with behaviour exactly unchanged.

In the barcode code, the mode-run loop compares iaMode[0] against MODE_UNKNOWN and iTmp with an explicit (int) on iaMode[0] in each comparison. Judging by its name, iaMode is an int array, which would make the cast a no-op, but I should confirm its declaration before dropping it. The Shift-JIS lead/trail check computes higher and lower as (int)(data[i] & 0xff). In C#, byte & int is already int, so that cast adds nothing. The 0xff mask also changes nothing for a byte, which is unsigned, but I leave it alone to keep this change to casts only. The byte-array concatenation helper casts aby1 and aby2 to System.Array for Array.Copy, and byte[] already converts to Array implicitly.

I'm deleting only the casts, not rewriting expressions, so overload resolution and arithmetic stay identical. The same cleanup applies to the image, MICR, display and printer-state code: object-to-object null checks, redundant int casts on ints and chars, an enum cast on an enum, and int-to-float promotions where one operand stays float. Tests should confirm that mode runs still break at the first differing byte, that the 0x81–0x9F, 0xE0–0xEA and 0xEB/≤0xFC lead-byte ranges still classify the same, and that concatenation still preserves order and length.